In the mail panel's compose view, the "保存" (save) and "发送" (send) buttons do nothing when clicked. A user can write a message but cannot store it or deliver it, and the panel stays stuck in compose mode. Both buttons should work. Save should store the draft, and send should store it and then mail it, reporting any failure. Either way the user should come back to a refreshed mail list that shows the new message.

The compose layout already exists. BtnWriteClick probably switches pnlMain into the writing state, and there are txtAccount, txtRemark, txtContent and btnSender. But btnSend and btnSaveEmail have no Click handlers in the designer, so nothing happens. I'll write one handler for both buttons and branch on sender == btnSend, because send is just save plus delivery. It builds an EmailSendEntity from the fields: recipient trimmed, Toname equal to Mailto, Fromname being btnSender.Text with its trailing ";" removed, plus title and content. It persists the entity through EmailSendService.AddEmail and stops with an error if that fails. If the user clicked send, it calls EmailSendService.SendMail and shows any error it returns. A failed send still leaves the saved row. Afterwards it clears the title and content fields, makes pnlStatus visible again, docks pnlMain to Bottom and calls RefreshMailBox.

I need to wire both Click events in the designer. The Panel2 add order for pnlMain and panel1 probably has to swap so the docking lays out correctly once pnlMain goes back to Bottom. A test should compose one sent mail and one saved mail against a local SMTP listener. It should check that pnlStatus is visible, that both titles appear in dgvEmail, that the listener receives the body, and that Sendstatic is 1 for the sent row.